Tidy up the API client code, which carries needless clutter: throwaway locals, a redundant cast, a trailing return, an unused import, and a helper that builds an empty list only to turn it into an array. Behaviour should stay exactly the same: the same dictionary conversion, the same environment dispatch, the same five-second binding timeouts, and the same client IP and session-variable results. The point is code that is easier to read and maintain.

The error-reporting path builds a lazy Select of DictionaryItem into a named local and only then calls ToArray. It also stores the environment type in a local that is used once, by the switch. Client setup creates a BasicHttpBinding with a const of 5 passed through new TimeSpan(0, 0, timeout). It then casts the binding to Binding to call ServiceClient and ends with a return that does nothing at the end of the else branch. That cast is the only reason System.ServiceModel.Channels is imported in this file. I plan to chain the conversion into one expression, switch directly on EnvironmentInfo.GetEnvironmentType(), use TimeSpan.FromSeconds(5), drop the cast and the trailing return, and remove the import. The cast can go if overload resolution still picks the same ServiceClient constructor without it, which I need to confirm.

In the util extensions, GetClientIp can index IncomingMessageProperties directly, and its return line has a stray indent to fix. GetSessionVariables can return new DictionaryItem[0] in place of an empty list turned into an array. All of these rewrites should be equivalent. A test should confirm that the converted custom data keeps its keys and values in order, that all four binding timeouts are five seconds, and that GetSessionVariables still returns an empty, non-null array.